Edits a player makes to the config file while the host is running never seem to reach the plug-in. The host races through its frames with no real time passing, so the plug-in's own reload work does not get a chance to run before the level ends. The host should run in step with real frames, so a level can show a mid-run edit taking effect. Each printed report should list only the draws from its own frame.

Right now `Frame()` advances `Time.frameCount` and the 1/60 s delta on every call, with no wall-clock time behind it. A scripted level of a couple of hundred frames therefore finishes almost at once. The plug-in probably notices config edits and rereads them on its own thread, so within the frames between an edit and the next print it gets essentially no time. The "settings read again" message can't appear where a test expects it. I'll start a `Stopwatch` when the program starts. At the top of each frame I'll sleep until `frameCount / 60` seconds have passed on it. Sleeping a fixed 16 ms each frame would drift over time. Working out the target time from the frame count instead keeps the host in step, and when a frame runs late the host simply doesn't sleep. The cost is that tests now take real time, about four seconds for 230 frames. The `Said` list looks unused; I'll check that and then drop it.

I'll also move `Graphics.Executed.Clear()` to the start of each frame instead of after the buffer report. That way a print shows only that frame's command buffers, and stale minimap draws can't linger after `Show = false`. The tests should pin this down: an edit to Corner leads to a reread and the zone text moves, and hiding the minimap removes its buffer from later prints. They should also check that exactly two rereads happen, so the host's own saves don't count as edits.